The bar tools still use the old names for two enum values. The cursor flag reset uses `Cursor3dUniversalFlags.none`, and the rafter beam properties use `eNcBeamTypes.FreeTimber`. Both enums are being revised, and the other roof bar tools are moving to the new names. This tool needs to follow so the project builds. The flag reset must keep acting as a full replace, and a rafter built here must carry the rafter beam type.

This tool clears `UniversalCursor3D.CursorFlags` in two places before assigning `crosswire`: in the constructor, and after a surface is picked and `currSurfacePoly` is lifted by `shape.GetLevelZ()`. The other roof bar tools explain why. The first assignment clears the flags so the cursor sees a full replace rather than a merge. Those tools now write that clearing value as `Cursor3dUniversalFlags.empty`. I should use the same name here and keep the two-step pattern, not drop the first assignment. Probably the setter only replaces the flags when it first sees the empty value, so assigning `crosswire` alone could merge it with whatever `barEle` or `surfaceUnderCursor` state is already set.

When a crease is found, the method builds a `BaseNcBeamProperties` from `typeof(BeamRafter)` with `eNcBeamTypes.FreeTimber`. The beam type should be `eNcBeamTypes.raft`, which matches the `BeamRafter` class it is paired with. I still need to check whether `FreeTimber` survives in the enum and whether anything downstream branches on the beam type, for example NC export or listings. If something does, rafters from this tool will be handled differently from before, and that difference is intended. The null return for a missing crease, `lenXEditable`, and the `eCenter` axis posture stay as they are.

A test should pin down three things. After construction and after a surface pick, the cursor flags are exactly `crosswire`. A created rafter's properties report the `raft` type.